The controllers still wrap calls into the cache providers in casts and conversions: a short cast on the new fiscal status ID, an int cast, a double conversion and a bool cast elsewhere. These no longer match what the providers accept and return. Remove the leftovers so callers pass and receive values directly, and nothing is quietly narrowed or widened.

In the insert path, the code takes a fresh ID from Engine.DSOCache.TaxesProvider.GetNewEntityFiscalStatusID() and casts it to short before assigning it to EntityFiscalStatus.EntityFiscalStatusID. CompleteObj then stamps that ID onto every tax group entry, so a narrowing cast here would affect all of them. The provider now probably returns the same type as the property, which makes the cast dead weight at best and silent truncation at worst. I assign the value directly and keep the order: the ID is fetched before CompleteObj runs.

The same cleanup applies to the related controllers. TaxableGroupExists takes ID without an int cast. SupplierProvider.Delete takes ID instead of Convert.ToDouble(ID). SalesmanProvider.HasRelatedRecords is used as a plain bool. If any signature disagrees, it won't compile, and that is what I want. A test should check that the insert stores the provider's ID unchanged on the fiscal status and its tax group entries, and that the 404, 409 and 200 delete responses still behave as before.